Some local names in the drawing and theme code are cryptic or misleading. In BoardingPassCard the shadow brush is called `sh`, and in Theme some parameters and locals are named for the wrong thing. I want names that say what each value is, so the code reads clearly when it is changed later. Behaviour must stay exactly the same.

In BoardingPassCard's painting code, the shadow is drawn as the rounded card shifted 3 px right and 5 px down, filled in translucent black before the paper. The brush for it is named `sh`, which sits badly next to the clearly named `paper` brush below it. Renaming it to `shadow` makes the two steps read alike. It is a purely local rename: the brush is declared in the using statement and read only by the one FillPath call, so nothing outside the method depends on it.

The same cleanup covers Theme, where a Font parameter is called `style` and a TextFormatFlags constant is called `measure`, which clashes with the local function Measure. Renaming the MakeEllipsisLabel parameter to `font` changes the name that named arguments must use, so any callers that pass it by name need a look. No test is needed beyond confirming that the project builds and the card renders as before.